On the Verifone Vx820, some responses are parsed with fields shifted. A purchase trace with no operation-code prefix loses its first two characters. PIN pad parameters are misread unless the serial holds exactly two hyphens. Fields must be read from their true positions.

The purchase-trace constructor sets codigoOperacion to "00" when __elementos is 0, and to the first __elementos characters otherwise. It then strips codigoOperacion.Length characters from __traza to build trazaCompra. In the zero case, the default "00" is not in the trace, but two characters are still removed, so every later position in trazaCompra is off by two. The number of characters to drop is __elementos itself, not the length of the resulting code. The later Replace of "." with "00" must also not affect how much is stripped.

ParametrosPinPad reads an 11-character serial and removes its hyphens. It then starts the next field at the cleaned length plus 2. That only equals 11 when the serial has exactly two hyphens. Since the raw field is always 11 characters wide, the OS version starts at offset 11 whatever the serial contains.

Tests should check two things. With __elementos at 0, trazaCompra must equal the whole trace. With serials holding zero, one or two hyphens, __versionSO must be read from offset 11 every time.